The GARMENIX window breaks when no RFID reader is available. If the station lookup fails, returns no stations, or returns a first station that has no readers, there is no reader. Clear, reconnect, reader status and closing the window can then all throw. Pallet tags that arrive before the serial list has loaded can also fail. The server indicator turns green when a check succeeds but never turns back to red when the server later becomes unreachable. I want the window to stay usable without a reader, to ignore pallet tags until serials are loaded, and to show the server status accurately.

Today the constructor calls ClearData, which starts the serial fetch, and then calls GetReader. GetReader reads only the first station and its first reader. It checks resp.Success and Stations.Count but never checks the ReaderList. So for a station with an empty list, FirstOrDefault returns null, and what happens after that probably goes wrong. Many handlers then use readerModel directly: the reconnect handler, clear_Button_Click, readerStatus_Btn_Click, the shutdown path that checks IsConnected, and the public Close. Each of these throws a NullReferenceException whenever GetReader did not produce a model. The comment already says readerModel stays null on failure, so the null case is expected and simply not handled.

I will treat a null readerModel as a normal state. GetReader also checks that Stations[0].ReaderList is not empty, which makes the comment accurate again. The reconnect and clear handlers use null-conditional calls, so Clear still resets the screen through ClearData even without a reader. IsConnected checks become comparisons against true. readerStatus_Btn_Click returns early, because AntennaSettingsWindow needs an antenna list and a reader name, and without a reader there is nothing to configure. I could have made GetReader throw, or shown a blocking message. The window is still useful without a reader, though, and the reconnect path calls GetReader again, so a null state that can recover fits better than failing hard.

Tag handling has a similar race. Serials is null until ClearData's fetch returns, but Reader_TagRead can already see FFFF or FFAA tags and try to match them against pallets. I will skip the pallet branch while Serials is null, which is the same treatment it gets while IsPicked is set. A pallet read before the load finishes is therefore passed over. The reader will probably report the tag again on a later read, so nothing should be lost for long, but the comment in the constructor should say this plainly.

For the server indicator, only a successful GetResponse updates the UI. A timeout or an error response lands in the catch block and returns false, so the border stays green after the server drops. The catch block will set the background to red and the text to "Disconnected" through the dispatcher, because this runs on the timer's thread. One open question is whether Application.Current can be null while the app shuts down and a tick is still firing. That still needs a look.

I will also fix a small leak in the alarm code: the manifest resource stream is never disposed. A using declaration keeps it open until the end of the enclosing block, which covers the SoundPlayer's use of it. Related changes elsewhere, such as the port-aware Connect and thread-safe snapshots of TagList, do not need anything extra in this window.

For tests, this window is hard to exercise directly. The behaviour I would pin down is this: a station response with no readers leaves readerModel null; Clear, reconnect and Close run without throwing in that state; a pallet tag that arrives while Serials is null is ignored rather than crashing; and a failed server check turns the indicator red after an earlier green. If window tests are not practical, I will at least check these paths by hand with the reader service returning an empty station.